The end-to-end test suite does not cover two flows. One is the individual life (IL) claim path: registering a claim against a posted policy, transferring it to intimation, and assessing it on the processing screen. The other is AML screening against the EU, UK, US, PEP and NACTA sanctions lists after they are loaded. The suite only covers the UN list and other claim screens. I want tests that run these flows end to end and check the statuses, amounts and matches users actually see. Regressions in these paths would otherwise go unnoticed.

The test class already drives the running application over HTTP. It has helpers like Client, Post, Get and Save, and it writes fixtures straight into Oracle through Db.Execute. Nearby tests cover claim documents, the UN list load with its alias and entity lookups, and the web-crawling job. Nothing exercises the IL claim screens or the other sanctions list parsers. That gap is what I want to fill, using the same style the neighbouring tests use.

For the IL claim, the hard part is having a policy the registration screen will accept. I don't want to go through underwriting and posting here, so I insert the rows that posting probably leaves behind. That means an il_doc_header_t header for plan 1301, posted (posting_tag 'Y'), with undwt_status 8, commenced 200 days ago with a 10-year term. It also means one tk_ill_doc_riders row for benefit 1 with sum assured 250000. I randomise the document number so the test can run repeatedly against the same database without clashing. The policy number is derived from it, so I can find the claim later by POLICY_NO among other claims in the processing list. I still need to check that those two tables are all GetPolicyAgainstEventDate needs. There may be other columns or a client row that its query joins on; I'll reuse client 501 and hope it exists in the seed data.

The flow then follows the screens. First, the policy must appear for an event date ten days ago. Then I save the registration form with an empty CLAIM_NO and CLAIM_YEAR so the server assigns them, and read them back from the response. The lookup must return exactly one row with our policy. Transfer to intimation sends benefit 1 and should answer "Transferred to Claim Intimation Successfully". On the processing side I pin these things: the claim shows status "IP", and its benefit carries CLAIM_AMOUNT 250000 taken from the rider with benefit status "P". After SaveAssessment with 240000 and status "A", the assessment reads back "Approved" with that amount, and the benefit status flips to "A". I take claimNo and claimYear from the intimation row rather than from registration, in case intimation renumbers. The DOC_REFERENCE_KEY is a comma-joined key. I build it from the same org, branch, product and document values I inserted. Its exact field order is something to confirm against how SaveAssessment splits it.

For AML, the five lists share one shape, so a Theory with InlineData suits better than five copies. Each case calls api/Parse{list}List. The settings probably point at local pages holding two entries each, so I only need the "XML Converted SuccessFully!" text (keeping its odd capitalisation). After that, GetListCount for a distinctive name must report exactly 1 under that list's key, such as EU_List or NACTA_List. Then the list's own detail route must show the entry: aliases by header id for EU, US and PEP, and name search for UK and NACTA.

One edge case is a stale count. If the parse appends rather than replaces, a second run could count 2. Whether each parser clears its table first needs a look. The header ids I use (8100001, 9100001, Q9300001) have to match the fixture pages the settings reference. Those pages and settings probably already exist or need adding alongside. I'll verify before relying on them.

No production code changes. The tests should pin the user-visible outcomes: status codes, amounts, the saved message, and the match count of one.